Many of the BLL select methods, such as PurchaseRequestDetail's GetItem and GetItemPurchaseRequestDetailRSM, store the DAL result in a local variable and then return it straight away. This clutters the code. The methods should return the DAL call directly, with identical behaviour, for readability and consistency.

Right now GetItemPurchaseRequestDetailRSM and GetItem in this class each call the matching PurchaseRequestDetailDB method and assign the result to a local myPurchaseRequestDetail. They then return that local on the next line. The variable adds nothing: nothing inspects, changes or logs it. The same pattern repeats across the other Bll classes, including Incoterms, Inventory, Project, Customer and Quotation, under various names like item, myItem or lowercase type names. I am collapsing each one to a direct return of the DAL call.

This is purely mechanical. The signatures stay the same, including the int id parameter and the DataObjectMethod(Select) attributes, so any ObjectDataSource bindings that rely on them are unaffected. A null or exception from the DAL still reaches the caller exactly as before. I am not touching the Save and Delete regions. There is no new behaviour to test. The existing callers only need to compile and return the same objects, and a quick check that each GetItem still passes the same id to its DAL method is enough.